In the routine that saves item data, the part that maintains each item's margin row in MstrItemRates keeps its lookup result in a variable named as if it held a batch number. It actually holds the item number that the lookup returns. A comment next to the lookup exists only to warn readers about this, and the UPDATE statements still read as if they were keyed by batch. I want the variable's name to say what it really holds so the code explains itself. Nothing the routine does, and no SQL it sends, should change.

Inside the per-item loop, the margin block builds a query that selects ItemNumber from MstrItemRates where ItemNumber equals boMain[i].ItemNumber. It runs that query through BLDataAccess.ExecuteNonScalarQuery and stores the result in lngBatchNumber. A result of zero leads to an INSERT of a new rate row. Any other result leads to a separate UPDATE for each of RetailRate, MemberRate, DealerRate, BranchRate and MOPRate whose value is not zero. Each of those UPDATEs uses lngBatchNumber in its WHERE clause on ItemNumber.

The value is never a batch number. It is either zero or the item number that was looked up. The comment before the lookup has to say so outright, which shows the name is working against the reader. Someone skimming the UPDATEs would likely think the rates are written per batch, and could go looking for a batch column in MstrItemRates. The variable is declared at the top of the method next to lngPriceNumber, so the wrong name follows it through the whole method.

A rename is the narrowest fix. I considered dropping the variable and putting boMain[i].ItemNumber straight into the WHERE clauses, because a non-zero lookup result should equal it. That would change where the SQL text gets its value, and it would need a separate way to test for zero. Turning the lookup into a yes/no existence check is a bigger restructuring than this problem calls for. Renaming to lngRateItemNumber ties the variable to the rate table and to the item number it holds, and keeps every statement identical. The comment then only needs to say what zero means.

Before renaming, I have to search the whole method for every use of lngBatchNumber. If another stretch of the method uses it for a real batch number, that stretch should keep a properly named variable of its own and not be swept into this rename. Renaming the declaration helps here, because the compiler will flag any reference I miss. The type stays long, the initial value stays 0, and the equality test against zero stays the same.

Apart from the declaration, the comment, the lookup, the zero check and the five UPDATE statements, nothing else needs to change. The comment shrinks to a plain note that the query returns the item number and that zero means the item has no margin row yet. No other file uses this local, so callers are unaffected.

A test should pin down that behaviour is unchanged. Saving an item with no MstrItemRates row should insert one. Saving an item that already has a row, with non-zero rates, should update exactly that item's row, matched on ItemNumber. Rates left at zero should skip their UPDATE. Ideally the SQL strings passed to BLDataAccess are compared before and after the rename and come out character for character the same.